The DatabaseSeeder project does not compile. The Food03Stock stock catalogue is split across many source files, and each one declares the class as a complete, separate type. Several of those files also import catalogue namespaces that the shared food types do not live in. In addition, the soup and stew rows pass the admission profile under a named argument that does not match the definition constructor.

The goal is a clean build. Every existing factory method should keep returning the same definition values, including weights, costs, bands, admission profiles and source references, so the seeded food data stays exactly as it is.

Food03Stock is declared as `public static class Food03Stock` in the namespace DatabaseSeeder.Seeders, and that declaration is repeated in a long run of files. Each file covers one slice of the food catalogue, such as soups and stews, preserved travel rations, fish, noodles and broths. Each file is written as if it owns the whole class. The compiler sees these as duplicate definitions of one type, so nothing in the seeder builds until that is fixed.

The files are meant to be one class spread by theme. The right fix is to make every declaration `public static partial class Food03Stock`, so each file keeps its own doc comment and grouping. I could instead merge everything into one file or rename each fragment to its own class. Merging would create a very large file and destroy the per-TSV organisation. Renaming would break every caller that uses Food03Stock.SomeMethod(). Partial keeps the public surface identical.

All fragments have to be marked partial, and any access modifier they carry must agree, so every one gets public, static and partial together. One fragment uses a block-scoped namespace rather than a file-scoped one. It still declares the same DatabaseSeeder.Seeders namespace, so it merges with the rest. Once the fragments merge, any method name that appears in two files becomes a duplicate-member error. I still need to check for that after the first build rather than assume the names are unique.

The using directives point at several different namespaces: DatabaseSeeder.Catalogue, .Catalogue.Contracts, .Catalogue.DomainContracts, .Catalogue.Foods, .Catalogue.Domain and .Catalogue.Domain.Food, plus a deeper TextIdentity path and .Catalogue.DomainContracts.Food. The types these files actually use probably sit in DatabaseSeeder or DatabaseSeeder.Seeders, which the files already reach through their own namespace or an existing `using DatabaseSeeder`. Those types include CatalogueFoodDefinition, CatalogueItemDefinition, CatalogueMetadata, FoodNutritionBand, FoodFreshnessBand and FoodAdmissionProfile. I will drop the stray usings rather than create empty namespaces just to satisfy them. In one place a cast is fully qualified to DatabaseSeeder.Catalogue.Domain.CatalogueReadiness, so it should become DatabaseSeeder.CatalogueReadiness. I should confirm that is where CatalogueReadiness lives before relying on it.

In the soup and stew file, every row passes `admissionProfile: FoodAdmissionProfile...` and then a positional source-reference string. Named arguments in C# are matched case-sensitively against parameter names. The CatalogueFoodDefinition parameter is probably called AdmissionProfile, in positional-record style, so the lowercase name does not resolve. Renaming the argument to `AdmissionProfile:` fixes that. It also keeps the useful label at the call site, which is why I prefer it to making the argument positional. A named argument followed by a positional one is only legal when the named one is in its correct position. These rows are already laid out in constructor order, so the trailing source string still binds correctly, but the build will confirm it. Both Universal and RegionalOldWorld rows get the same treatment, and the values themselves stay unchanged.

For verification, the main check is that the seeder project compiles. Beyond that, a small test should call a few factories from different fragments and assert on their output. For example, it could check the soup row tied to soup-stew.food-items.tsv:23 and one of the RegionalOldWorld rice rows. The test should confirm the admission profile, nutrition band and source reference string come back as written, and that two calls return distinct instances. That pins down that the partial merge and the argument rename changed nothing in the seeded data.